In the telephony tests, if anything goes wrong while the PlanillaAdelantos dialog is being driven (picking the sheet path or pressing Aceptar), the modal dialog can stay open, the run stalls and the real error is hidden. The dialog should always close so the failure shows up cleanly. Reaching the screen's controls should also stop depending on late-bound member access.

Elegir reaches the path box through CObj(f).TextBox1, a late-bound lookup, both to set the text and to pass it as sender to TextBox1_Validated. In the test that opens PlanillaAdelantos from LinkLabel1_LinkClicked, the AlAbrir callback does the same and then presses CObj(d).cmdAceptar. If any of that throws, whether from late binding, the validation handler or the click, nothing closes the modal dialog. The LinkLabel handler probably stays blocked behind it and Sesion.Esperar never gets control back, so the run hangs instead of failing.

I'll switch these accesses to Ctl(f, "TextBox1") and Ctl(d, "cmdAceptar"). That name-based control lookup is probably already a helper these tests share, and it keeps the tests independent of how the generated fields are declared. In the callback I'll wrap the selection and the click in Try/Finally, closing d only if it is still Visible, because a successful Aceptar probably closes the dialog itself and closing it twice could be a problem. The exception still propagates after cleanup. A test should show that a broken path or a failing Aceptar surfaces as an ordinary failure, and that the normal path still closes the dialog and lets the outer flow finish.